Interrupting an SFTP session does not stop the requests already running on it. The interrupt only marks the channel closed once and wakes waiters. Asynchronous operations and a synchronous request should each end at their next step with error 301, "Interrupted.", the same way SCP transfers already end when interrupted.

Today `CancelOperation` on the SFTP session walks `chunkBuffers` and gives every request whose `GroupName` matches the id a hard-coded `SshException(1040, "Operation has been canceled.")`. It cannot report anything else. In `XQ`, the SFTP branch only sets `sftpClosed` under `ikg` and wakes waiters. In-flight requests are never told, so they keep going. The SCP branch, by contrast, already ends transfers with the interrupt's code.

I am making `CancelOperation` take the code and description, rather than adding a second near-copy for interrupts. The cancel path in `cg` passes 1040 and the old text, so its behavior is unchanged. The interrupt path loops over a copy of `pendingOperations.Values` and, for each `SftpSession2` entry, cancels by its `Key` with 301, "Interrupted.". It copies because the table may change while it iterates. A final call with the empty id covers the synchronous request. This assumes synchronous requests use the empty `GroupName`, which I still need to check.

The `sftpClosed` flag goes away. A second interrupt then just marks the requests again and re-enters, which should do no harm, but I should confirm that re-entering twice is fine. When the session is not connected, the interrupt still returns early and interrupts nothing.

Tests should check three things. An async SFTP operation fails with 301 after an interrupt. A synchronous one also fails with 301. A plain cancel still yields 1040.